Every report header and the quick-details page get the user and computer names from the current Windows identity and split that on a backslash. When the name lacks that backslash, indexing the pieces can fail and the report breaks. Headers should always show both names the same way.

Right now this report, like the others, calls WindowsIdentity.GetCurrent().Name and splits it on '\\'. Later code indexes the pieces, and one report reads [0] and [1] directly. That only works if the identity name really has the form "DOMAIN\user". If it does not, [1] is out of range. It also ties each report to System.Security.Principal. The cleaner source is Environment.UserDomainName plus "\\" plus Environment.UserName. Joining them myself always gives exactly one separator, so the two-element shape that every caller expects holds: [0] is the domain or machine part and [1] is the user. I keep the join-and-split form, rather than reading the two properties separately, so the existing indexing stays untouched.

The same line has to change in every report builder and in the new shared header writer, so none of them keep the old call. This file also gains a FilesAPI alias for LanviTra.Files, which the file-related code in it probably uses. A test should pin down that the result always has two parts and that they equal UserDomainName and UserName.